In the TickerPlant UI, the symbol handling for the NCDEX, BSECOM, COMEX and NYMEX segments breaks whenever the loaded table has a "Symbol" column but no "sSymbol" column. The check passes, the code then reads "sSymbol", an exception is thrown, and the outer catch ends the whole pass, so the remaining rows are never processed. If the table has "sSymbol" but no "Symbol", the symbol is skipped instead. These segments should check for the same column they actually read and write. A table without that column should then leave rows unchanged rather than aborting the run.

In the branches for NCDEX (strSegmentID "NCDEX" or nsegment 9), BSECOM (69), COMEX (5) and NYMEX (8), the code guards with Columns.Contains("Symbol"). Inside the guard it reads and writes Rows[nCtr]["sSymbol"]. The existing comment in the NCDEX branch admits this: both columns must exist, or the indexer throws and the outer catch ends the pass. So there are two failure modes. If the table has "Symbol" but no "sSymbol", the pass aborts partway. If the table has "sSymbol" but no "Symbol", the symbol silently never gets picked up. The cause is simply that the guard and the access name different columns.

The narrowest fix is to make the guard check "sSymbol", the column these branches use. I could instead switch the body to read "Symbol", or check for both columns. But I don't know which column the data source really provides for these segments, and the body is the part that has been doing the real work whenever it ran. Aligning the guard with the body keeps behaviour the same for tables that have both columns and removes the throw. Once the guard is correct, the explanatory comment in the NCDEX branch no longer describes the code, so it goes. The other segment branches earlier in the loop probably deserve the same check, but I'll only touch the four that read "sSymbol". Note that the read-then-write of the same value looks like a no-op. I'm leaving that as it is.

A test should load a table with "sSymbol" and no "Symbol" for each of these segments and confirm strSymbol is populated. A second test should load a table with "Symbol" and no "sSymbol" and confirm the loop finishes all rows instead of aborting in the catch.